When the project manager window opens, its Shown handling can run twice, because the window may already be shown during Load while the window is fitted and then shown again afterwards. The project list is then read again and the watchers are set up again. Setup should happen once per opening. Choosing a row should also reliably put the current cell in the leftmost visible column.

ProjektVerwaltung_Shown calls L0_ProjekteEinlesen, then WächterSetzen, then sets DBL_Event_Ausführen to True. Fu.FensterAnpassen is called from Load, and it can show the form itself. The later Show can then raise Shown a second time. That repeats the whole sequence, so the list is reloaded and the watchers are probably registered twice. The least invasive fix is a guard at the top of the handler: exit when the form is already active, using the existing aktuall field. I still need to check where aktuall becomes True. It has to be True after the first pass and False on a fresh opening, or the guard would skip the real initialisation. I'll add a short comment explaining why the guard is there.

For the current cell, both the restore-selection code and L1_ZeileWählen in the other partial file call GetFirstColumn(Visible) inline. I'll replace both with one helper, L1_ErsteSpalte. It picks the visible column with the lowest DisplayIndex, which states plainly that we mean the leftmost column the user sees. The helper uses First, so it throws if no column is visible, much as the old call would fail. A test should reorder columns so that DisplayIndex differs from Index and check which cell becomes current. A second test should open the window and confirm the project list is loaded only once.